Several generated message classes compute GetHashCode only from fields marked present, while Equals compares values regardless of presence. A cleared field and one explicitly set to its default compare equal but hash differently. This breaks dictionaries and sets. Equal messages must hash alike.

In this class GetHashCode starts at 1 and XORs in TableName, TableAlias, FieldName, FieldAlias, LayerName and Top only when the matching Has… check is true. From comments on sibling classes, I infer that Equals here also compares values and ignores presence. If so, a message with TableName cleared and one with TableName set to its default are equal, yet only the second one XORs that field's hash in. That breaks the hash contract. I could make Equals presence-aware instead, but that changes equality semantics callers probably rely on. Hashing every field unconditionally is the smaller, consistent fix.

The same pattern runs through the surface, well, contour, colour-bar and section-point classes, so they all change together. Null-guarded message fields keep their guards. For the float fields in other classes, Equals moves to Equals() so NaN matches NaN, which matches how float GetHashCode behaves. One edge case still needs a check: the string accessors must return a non-null default when unset, or the unconditional GetHashCode call would throw. A test should assert that a fresh instance and one with defaults explicitly set are Equal and have the same hash.